The hand finger editor has a Reset button that puts the edited hand back to the preset the figure wears. We are dropping that button from the editor panel as part of trimming the poser's editing layers back to their simpler form; the animation layer's play/pause, scrubbing and clip-list controls are going the same way. The finger editor should offer only finger selection, Accept and Cancel. Cancel must still put the hand's fingers and the work history back exactly as they were when the editor opened.

Today SetTargetFingerInfo looks up the target model, closes hand edit mode and returns if none is found, and snapshots the hand's 15 finger rotations, the work history list, its cursor, and the hand's edited flag (bEdited_LeftHand or bEdited_RightHand) into prevEdited. OnClickReset calls SetHandPresetLeft or SetHandPresetRight with the figure's own curLeftHandPose or curRightHandPose, not the popup's highlighted index, and then reselects the finger joint. The comment in the cancel path says reset clears the edited flag along with the fingers, which is the only reason cancel writes prevEdited back.

With the reset handler gone, nothing in this editor should change the edited flag before Cancel runs, so the prevEdited field, its capture at open, and its write-back on cancel can go too. Cancel keeps restoring prevFingerRotation, myWorkHitoryList and curHistoryCursor. I am not keeping reset while hiding the button because a handler with no caller just preserves the flag bookkeeping for nothing. I also take out the null check on targetModel at open. That means a uniqueID with no model would now fault later instead of closing the mode, so I need to look at every caller of SetTargetFingerInfo and make sure it only passes a live figure. The doc comment also needs its mention of reset using the figure's own pose number removed.

Elsewhere the Reset button in the finger edit prefab probably still points at OnClickReset and has to be removed or unhooked, or NGUI will complain about a missing method. A check should pin down that opening the editor, moving fingers and pressing Cancel restores both the rotations and the history cursor, and that the hand's edited flag reads the same after Cancel as before opening, since cancel no longer restores it itself.